The main window's debug notice and its access-level tracking still rely on an old control-mode enumeration and an old type for parameter values. The calibration rework uses different ones, so this window is out of step. The notice should still appear exactly when the device reports its debug force-close control mode. Access-level changes should still refresh the parameter-access elements.

Today the notice check compares the SYS_CONTROL_MODE_RO value against SysControlMode.DEBUG and shows txtDebugNotice only on a match. updateParamAccessElements assigns the PARAM_ACCESS_LEVEL_RO value straight into a uint. The calibration forms are moving to controllers, and they share one control-mode enumeration in which the debug state is the force-close debug mode. Parameter values probably no longer have the uint type, so that direct assignment stops compiling. I'll point the notice at the shared enumeration's DEBUG_FORCE_CLOSE value rather than keep a second, private enum. Two enums describing one register would drift apart.

For the access level, I'll add an explicit cast to uint. That keeps the comparison with PreviousAccessLevel unchanged. Keeping it uint avoids rewriting PreviousAccessLevel and everything compared against it. One edge case needs a look: if the value can ever be negative, the cast turns it into a large number. That would still differ from the previous level, so the UI would refresh. Every other control mode must keep the notice hidden, as the comment says. Other places that read these parameters or the old enum still need checking. A test should pin down three things. The notice is visible only for the debug force-close value. Any other mode hides it. A changed access level triggers exactly one refresh.